The component, tween and steering APIs this entity utility file depends on have been renamed to a consistent PascalCase scheme. The project-wide job-scheduling rename is happening at the same time. This file still calls the old accessors on the blackboard and animation components, the old steering helper, the old size call on busy spots and the old tween-effect signature, so it no longer builds. Bring the file in line with the new APIs so the project compiles again. Keep every behaviour as it is today: entity info strings, destroy marking, tweens, camera orientation, show/hide and animator creation.

This file is a grab bag of static helpers over entities. They build debug info strings and pick a descriptor key from the animator and name. They mark and destroy entities with tweens, turn a mesh animator's camera toward a direction, show and hide entities, and create entities for an animator. All of them talk to BlackboardComponent and AnimationComponent through the old camelCase accessors: getTag, getName, getDisplayName, setMarked, setBasicTag, setName, setEnabledAtRuntime, setVisible and setStopAnimation. They also use SteeringVelocityUtils.vectorToOrientation, call size() on GetBusySpots(), and call TweenEffects.removeEntityEffect with a single argument. Those names are going away as the surrounding components are renamed, so each call site has to move to its new counterpart. The level code is being moved from callActionAfterDelayMS to Schedule at the same time.

Most of the mapping is mechanical. getName becomes GetName, and setName becomes SetName. setStopAnimation becomes SetStopAnimation, and setEnabledAtRuntime becomes SetEnableAtRuntime. SteeringVelocityUtils becomes SteeringUtils, and size() on the busy spot list becomes GetCount(). A few renames change the wording, and I want to be sure they keep the meaning. getTag and setBasicTag become GetGameObjectType and SetGameObjectType, which fits: the value set from meshAnimatorObjectName is the object's type, and CloneDotsByData keys off it. getDisplayName becomes GetNameLocale. The localized-name lookup still prefers the descriptor's LocalizedName and falls back to that value's string.

The destroy marking needs the most care. setMarked(true) becomes SetIgnoreSerialization(true), both on an entity being removed and on the checkmark entity. The level save loop skips entities whose GetIgnoreSerialization is true; it used to check IsTransient. So "marked" and "excluded from saves" are the same flag under a clearer name. The comments about marking coming before any destroy path still hold, and I'll keep them.

setVisible(true) on the animation component becomes SetUpdateEnabled(true) when a new animator entity is created. From the call site this looks like the same flag under a name that says what it does, but it still needs a look that it is not a separate switch with other side effects. TweenEffects.removeEntityEffect now takes a second boolean. I pass false, on the assumption that false reproduces the old one-argument behaviour; I should check what the parameter controls before settling on it. The destroy logic built on that tween stays the same. The tween and the spot unblocking each set a flag, and whichever finishes second destroys the entity.

I also add a TweenRegistry alias to Components.TweenRegistry, like the level file does. Probably an unqualified TweenRegistry would otherwise resolve ambiguously once the other renames land. I won't add shims that keep the old names alive, because that would leave two spellings for one flag and undo the point of the rename. Changing only this file is not enough on its own. Any other caller of the old BlackboardComponent and AnimationComponent methods needs the same treatment, and a search for the old names should come back empty.

Checks should pin down that behaviour did not move. The info string and the log line still start with the game object type. The descriptor key still appends "$" plus the name only when the name is non-empty. A destroyed entity and the checkmark entity are both left out of a checkpoint save. Showing an entity whose descriptor has no busy spots still sets the spots cost to MINIMAL_COST. The camera index for a direction is the same as before. The destroy tween still waits for both completions before destroying the entity.